Three problems need fixing. The team dropdowns list every file in the bots folder, including non-bot files. When a download from the bot repository fails partway, the file being written can be left open. When the game resumes, bot animations run at normal speed even if time is frozen or a different time scale is set. Dropdowns should list only bot files, repository downloads should always release their file, and resumed animations should match the simulation's time state.

The dropdown-filling loop takes each entry from fileEntries and strips the first 8 characters and everything from the last '.'. It then adds the result with no check on the extension. So any stray file in the folder, such as metadata or a backup, becomes a selectable team. I'll take the substring after the last dot and compare it to EXT, adding the name only when they match. A file with no dot gives LastIndexOf -1, so the extension becomes the whole path. It won't match EXT and is skipped, which also avoids the negative-length Substring that could happen before. In the repository download callback, the FileStream is opened, written and closed by hand, so an exception in Write leaves the handle open. A using block closes it on every path.

The third issue is in the branch that loops over all BOTS and sets each Animator's speed. It sets speed to a hard-coded 1, ignoring freezeTime and timeScale. It should use 0 when time is frozen and timeScale otherwise. I should probably check whether other places that set animator speed already follow this rule. Tests should cover: a folder containing a non-EXT file, resuming while frozen, and resuming with a timeScale other than 1.